The VIP button on the quest map always opens the VIP shop, whatever the player's VIP level. It should only be usable from VIP 2. Below that it should be out of reach, and clicking where it would be should leave the quest panel open. This keeps the shop gated by VIP level.

Right now Panel_Quest shows VIPshowBtn unconditionally. The existing J10 test finds the button and clicks its m_Button directly, so it never considers VIP level. I want the button's position to depend on vipLevel. Below VIP 2 it moves out of view, and from VIP 2 it sits where a player can click it. The panel should react when uMethodID_UpdateVIPInfo arrives, not only when it opens, because the level can change while the quest map is showing. How the panel reads the current level still needs a look. I would rather move the button than hide it so the layout stays stable.

The test should go through Player.Command rather than GameHarness.Click, since Click reaches the button regardless of where it is on screen. The test opens the quest panel and clicks. After running the loop it asserts Panel_Quest is still current. Then it receives SVipInfo with vipLevel 2, clicks again, and asserts Panel_VipShop is current, followed by the RequestVIPShop request.